In the registry-initialisation routine, the local variable that holds the default data folder (the Public Documents AlcRecDataDemo path) has the cryptic name `_dfcs`. Readers cannot tell what it means without tracing its construction. Please give it a descriptive name so the code explains itself. Behaviour must stay exactly the same.

The method builds a single path by expanding %PUBLIC% and appending Documents and AlcRecDataDemo. It stores that path in `_dfcs`. It then uses the path as the fallback for `_reg.AlcRecData` and again for `_reg.AlcproData` whenever either value read by `CheckRegistry` is null or empty. If the matching set call fails, `Retcode` becomes -1. The name `_dfcs` is unclear and says nothing about its role, so a reader has to check the Path.Combine call each time. I'll rename it to `_defaultDataFolder`, which says what it is: the default data location used when the registry has none.

This is a local variable, so only its declaration and its two uses in the fallback branches need to change. No other file or signature is affected. I am keeping the leading underscore to match `_reg` in the same method rather than also changing the naming convention. Nothing about the logic changes, so no new test is needed. Any existing test should still show both registry values falling back to the same Public Documents path.